Saving a new document can silently overwrite an older one from the same day. The name is the long date plus a "(n)" number, but that number can already be in use, for example after a same-day file has been deleted. Each save should get a name no file in the document folder has yet.

Today the save builds its name from DateTime.Now.ToLongDateString(). When existingFiles, the files in AppManager.DocDir whose names start with that text, is not empty, it appends "(n)", where n is simply that count. A count is not a free slot. Suppose the folder holds "<date>.epDoc" and "<date>(2).epDoc" because "(1)" was deleted. The count is 2, so the new name is "<date>(2).epDoc", and the save writes over the existing document.

I still start from the count, so the usual names stay the same. Then I test the full path in DocDir with File.Exists and increase the number until that name is free. I do not reuse lower numbers that gaps leave empty. That keeps the change small, and the loop is enough to stop the overwrite. I also reword the comment above it. A test should put the date file and its "(2)" file in DocDir, then check that the new save gets "(3)" and both old files stay unchanged.